The business layer does not build: it calls `Dt2Objs` and `Dr2Obj` with column-name modes that `BaseModel.ColumnNameEnum` no longer has, such as `DbColumnName`, `DBColumnName` and `ColName`. Every call site must use the mode that still exists so the project compiles and rows map by database column name.

In this file, two product-image helpers query the file list table and turn the result into `FileList` objects with `FileList.Dt2Objs(dt, BaseModel.ColumnNameEnum.DbColumnName)`. One returns the list ordered by `Sequence`. The other loops over the old file lists. The enum value `DbColumnName` probably no longer exists on `ColumnNameEnum`, which is probably now nested in `BaseModel` as a class rather than a namespace. So these calls fail to compile. The fix here is to pass `ColumnNameEnum.DBName` in both places. The SQL, the ordering and the `as ArrayList` cast stay exactly as they are.

This is not local to this file. Other business classes use `DbColumnName`, `DBColumnName` and `ColName`, and some import `RaltaVio.Model.BaseModel` as a namespace. Those need the same rename, plus `using static` for the imports. Call sites that passed `ColName` now map by database name as well. That is a behaviour change worth checking if the product or email columns differ from the property names. A test should load a small table through `Dt2Objs` and check the fields come back populated.